The Ruins do not keep their loot between visits. The ruins island runs as the scene "Darkwood2", but the loot code writes its first-roll flag as the Darkwood flag and only loads or saves the Ruins_ keys when the scene is named "Ruins", which never happens. Crates there are never remembered, and the shared Darkwood flag can be clobbered. The Ruins should roll their crates once, save them under their own keys, and show the same contents on later visits.

In the loot setup, the branch for scene "Darkwood2" rolls the Ruins crates. Crates 0 to 4 each get two high-level rolls and six Magic Essence. That branch then sets "IsDarkwoodSaved" to "True". So visiting the Ruins claims the Darkwood forest is already rolled, and nothing records that the Ruins were. The load block reads the Ruins_Type and Ruins_Quantity keys, and the save block in SaveLoot writes them. Both are gated on the active scene name being "Ruins". The ruins scene is actually called "Darkwood2", so those blocks never run, and the Ruins' state is neither kept nor restored.

I am keeping the key prefix Ruins_ and the flag name IsRuinsSaved, and pointing the scene checks at "Darkwood2". Renaming the scene would touch assets and probably other code that loads it by name. The change here stays local. The first-roll branch sets "IsRuinsSaved", and both the load and save gates test "Darkwood2". I also update the SaveLoot summary so it says Ruins_ belongs to Darkwood2. Whatever decides between rolling and loading for this scene probably checks IsRuinsSaved, and that still needs a look to confirm it matches.

A test should visit "Darkwood2" with a fresh store and check two things: "IsRuinsSaved" is "True", and "IsDarkwoodSaved" is still empty. It should then open a crate, take the Magic Essence, close the crate, and visit again. The crate should show the leftover contents rather than a fresh roll. The Beach path through the Loot_ keys should keep working unchanged.